The license service now reports end-user license agreement status under renamed values: "requires update" and "accepted" replace the old historic and current version names. Our client still expects the old names, so it misreads or rejects real responses. It needs to understand the new values while callers keep getting the same agreement statuses.

Today `EndUserLicenseService` switches on `responseModel.Status` and maps three cases. `NeverAccepted` becomes `LicenseAgreementStatus.NeverAccepted`. `HistoricVersionAccepted` becomes `LicenseAgreementStatus.HistoricVersionAccepted`. `CurrentVersionAccepted` becomes `LicenseAgreementStatus.CurrentVersionAccepted`. Anything else throws `ArgumentOutOfRangeException`. The response enum `EndUserLicenseStatus` has to follow the new wire names, which I'm renaming to `RequiresUpdate` and `Accepted`, so this switch must use those members. I keep each mapping's meaning unchanged: `RequiresUpdate` still maps to the historic-version status, and `Accepted` still maps to the current-version status.

I could also rename the `LicenseAgreementStatus` factories to match, but that would touch every consumer for no behavioural gain. The internal model stays as it is, and only the response contract moves. The enum definition itself changes elsewhere. I still need to check how it is deserialized. If it binds by name, the member names must match the server's strings exactly, or values will fail to parse or fall through to the throw. Tests should feed each of the three wire values through and assert the resulting agreement status. They should also check that an unknown value still throws.